The shared test fixtures can't yet support tests of the main window. Two gaps block them. The fake browser given to xdg-open throws away whatever page it is asked to open, so a test has no way to check which address the program sent to the browser. And the settings dialog opens as a modal window, so a test that clicks its menu item blocks until someone closes the dialog by hand. The fixtures should record the address that was opened and let a test operate a modal window while it is open.

Right now the fixture sets BROWSER to "true", so xdg-open runs a command that ignores its argument and leaves nothing behind. Any flow that opens a web page, such as authorization, passes unchecked. I'll write a small shell script into the fixture's Dir that echoes its first argument into opened.txt next to itself, mark it executable with chmod, and point BROWSER at it. The script uses dirname of $0 to find that folder, so it doesn't depend on the working directory xdg-open happens to run in. I'll add a comment explaining that xdg-open falls back to $BROWSER when no desktop is configured, and update the class summary to describe the new browser behaviour.

The second gap is modal dialogs. When the settings menu item is clicked, the dialog opens as a modal window, so the test's call doesn't come back until that window closes. A background thread can't safely touch WinForms controls. A System.Windows.Forms.Timer works instead, because the modal loop keeps pumping messages and so the timer's ticks still arrive on the UI thread. My helper, Answering, starts a timer with a 300 ms interval. On each tick it scans Application.OpenForms for a form that is both Modal and Visible and hands it to the callback. It then runs the action and disposes the timer in a finally block, so a failure can't leave a stray timer behind to act on later tests.

The callback has to close the dialog, or the timer keeps handing it over on every tick. The new Form1Tests rely on this helper. They set cmbInterval, close the dialog, and then check SettingControl.INTERVAL and that handle.xml changed.